When a user has no business record yet, loading or creating their business model crashes before anything can be created. With no model, the home screen should create one during an active business event. Elsewhere, the callback should receive nothing and nothing should fail.

Right now `LoadOrCreate` fetches through `Index` and then checks `model.RemainStartCount > 0` before it checks `model == null`. That means the null check inside the parentheses never protects anything, because the property access has already thrown by then. The else branch has the same problem: it calls `model.AddEmptyFriendRequests()` unconditionally. So a user with no existing record fails on both paths.

I'll restructure the condition so `model == null` is tested first and short-circuits into creation. `RemainStartCount` is consulted only when a model actually exists, together with the `IsNew()`/`Finished` checks. This keeps the existing rules for users who already have a model. A missing model on home during an active event now always leads to `Create`. Off home or outside the event, I'll guard the friend-request call and still pass the null model to `onSuccess`. Callers probably need a look to make sure they handle null. Tests should cover three cases: null model on home with the event active creates a model; null model otherwise delivers null without throwing; an existing model with zero remaining starts is not recreated.